When inventory is in use and the department changes, the ticket direction is reset, but the editor does not reapply it. Separately, the export-date box keeps text from the previous load, so dates pile up on each refresh, and it can stay disabled. Both should be reset properly on each change.

On a department change, the code sets m_Order.Direction from BOLibrary.BuyAsDefaultTicketDirection and resets BOLibrary.CurrentTicketDirection to NewTicketDirection. Nothing then refreshes the direction-dependent state of the editor, so with EDLibrary.UseInventory on, the form probably keeps showing the old direction. I'll call the existing SetDirection() right after the reset, but only when inventory is used, so other setups behave as before. What SetDirection touches beyond the direction still needs a look, to make sure calling it here has no side effects on amounts that are zeroed just after.

The export-data block appends dates to whatever txtExportData already holds. Since this runs on every reload, the text grows each time. I'll reset it to the designer's single space and re-enable it before appending. The weighing-system format, for example " MM/dd/yyyy | (Law) MM/dd/yyyy", comes out unchanged. Tests should check that loading twice yields one set of dates, not two. They should also check that the box is enabled after a load where something earlier may have disabled it, and that with inventory on, the direction matches the new default after a department change.